The menu states' exit cleanup, such as closing the window, removing label highlights and resetting the customize tab and weapon focus, is not wired to the animator's own state-exit callback. It should run whenever the animator leaves the state, and the code should build again.

Right now this customize state overrides a parameterless OnStateExit from its window-state base. That base method is marked UsedImplicitly, so it is probably found by name rather than through Unity's StateMachineBehaviour override. Most menu states follow the same pattern, but RaceState and the other logic states declare their own parameterless OnStateExit without overriding a base one. My plan is to make the base override OnStateExit(Animator, AnimatorStateInfo, int) and have each subclass override that same signature, passing the arguments on to base. I prefer this to adding a small adapter method that calls the old one, because a single path is easier to follow. Here the order stays the same: the base closes the window first, then Customize is unhighlighted, then StartCustomizeTab and FocusToWeapon are reset to Clothes and None.

The sibling states have to change in the same way. LabelHighlightType is probably nested in ObjectsPanel, which is a class and not a namespace, so the import becomes a static using. A test should check that on exit the tab and focus are reset and the highlight is cleared.